Resetting a single VX unit wipes failure settings that belong to other units. When one unit's tag is reset, every failure pattern loses all of its RM unit, amp, zone, control input, isolate and extension failure entries, whichever unit they were configured for. A user who resets unit 1 finds that the failures they set up for unit 0 are gone too. Resetting a unit should clear only that unit's failure entries in each pattern and leave the other units' entries untouched. This matters because users reset units one at a time and expect the rest of the configuration to stay.

The reset routine already limits the VX unit failure flag to one unit: it indexes it with `vxId` and sets it to false. The loops that follow work differently. For each failure pattern they flatten the whole `RMUnitFailure`, `AmpFailure`, `ZoneFailure`, `ControlInputFailure` and `IsolateFailure` collections with `SelectMany(... .Values)`, keep every valid entry, record its pattern ID and call `Initialize()` on it. The extension failure loop has no filter at all and reinitializes every entry in `ExtFauilures`. The comments even say this is meant to cover every unit, so the scope is wrong by design rather than by accident. That is why resetting one unit clears the others.

My fix indexes each per-unit collection by `vxId`, selecting `x.RMUnitFailure[vxId]` and likewise for the others. I keep the `x?.IsValid == true` filter, since a missing or null slot should be skipped, and the null-conditional handles null. I am assuming these collections are keyed or indexed by the unit id in the same way as the VX unit failure flag. I should check that the indexer does not throw for a unit that has no slot in a given pattern. If it does, I need a TryGetValue-style lookup. Extension failures sit in a flat list, so there is nothing to index by unit. I filter them by `UnitID == vxId` instead. The added null check there is harmless. The comments need rewriting to match the narrower scope.

`ptnIds` now collects only the patterns that actually held entries for this unit. That is more accurate, but anything that consumes those IDs, such as a refresh or an undo record, should probably be checked to confirm it does not expect the old broader set.

A test should pin the behaviour down on a new document. It sets the VX unit failure flag for unit 1 and adds an RM entry to the RM unit failures of both unit 0 and unit 1 in pattern 0. It then resets unit 1 through `ResetUnitTag("1", "1")` and asserts three things: unit 1's VX flag is false, unit 0's RM failure is still valid, and unit 1's RM failure is no longer valid. The same pattern could later be extended to amp, zone and extension failures.